The Middle() helper on Board works out its four centre cells with its own numCols/numRows halving arithmetic. The centre of the board should be defined in one place, so that anything picking centre cells agrees on which cells those are. That keeps board layout and resumed games consistent.

Today Middle() builds four RectPoints by hand from numCols / 2 and numRows / 2, offset by -1 in x, y, both or neither. The board probably already has a GetCenterPoint() that other code uses for the middle. If that method's idea of the centre ever drifts from this inline math, Middle() returns a different set of cells. That would matter most for odd sizes or any change to how the centre is found. I'll express the same four cells as GetCenterPoint() plus offsets of (-1,0), (0,-1), (-1,-1) and (0,0), keeping the same order. The cells stay identical only if GetCenterPoint() really returns (numCols/2, numRows/2), so I still need to check that before relying on it.

I'm not adding a new offset table or changing the order. Callers may index into the result. A test should confirm that Middle() still returns those four cells on the default board. The save/resume test in GameTests is only being tidied into a local AssertResumed helper, so it should still pass unchanged.